In the CAN debug window, a TX ID that cannot be parsed makes the fallback hex conversion throw, with nothing to catch it. Closing the window also leaves the SYNC sending timer running. Invalid IDs should show a status message instead of failing, and closing the window should stop all periodic sending.

When the message is built, the ID is first parsed in a try block that isn't fully visible to me. If that fails, the catch tries Convert.ToInt32(tb_DebugCanMsgTxID.Text, 16). That second attempt is unprotected. Text that is neither form, such as an empty box or non-hex characters, throws out of the handler. I'll wrap the fallback in its own try/catch. On failure it sets lbl_DebugCanMsgStatus to "ID ungültig" and returns, so no message goes out with an ID that was never set. A test should enter garbage and check that the label updates and nothing is sent.

DebugCAN_Frm_FormClosed stops only timerDebugCanMsg. That covers closing through the window frame, but timerDebugCanSyncMsg keeps ticking after the form is gone. I'll stop it too. I'll also uncheck cb_DebugCanOpenNodeSyncSend so the checkbox doesn't claim SYNC is active. Its CheckedChanged handler probably reacts to that, so I still need to check that it doesn't restart anything while the form is closing.